On this sales form, controls do not scale properly when the window is resized. The design size saved during label loading is not the size the resize logic later reads back. Both places should use one design width and height so the layout scales from the real design size.

Today intCbHeight and intCtHeight are plain int fields, separate from formWidth and formHeight. My reading of the surrounding code is that LoadLabel's ControlsSizeSave(this, width, height) fills intCbHeight and intCtHeight. The constructor keeps formWidth and formHeight, and the ControlsSizeGet path reads those. So the saved width and height probably never reach the values the resize logic uses, and it scales from stale or zero sizes. The names also mislead, since intCbHeight actually carries a width.

I could rename every use of intCbHeight and intCtHeight to formWidth and formHeight. Instead I make them get/set properties that forward to formWidth and formHeight, so existing references compile unchanged and cannot drift apart. Copying the values at one point in time would break again if the order of calls changed. I still need to confirm that formWidth and formHeight are settable members on this form. Sibling forms get the same aliasing treatment for list positions, and their dvList is reassigned to the lines view. A test should check that, after load, formWidth and formHeight equal what ControlsSizeSave received, and that a resize scales controls from that size.